In the deposits form, the date fields are too narrow. The "Desde" and "Hasta" filter dates and the deposit "Fecha" field cut off part of the date, so users cannot read or check the full value before searching or saving. All three date fields should be wide enough to show a complete date. The labels, inputs and buttons in the filter bar and in the deposit section must stay in order with no overlaps, and "Cerrar" and "Agregar efectivo" must stay fully visible. The window may grow a little wider to make room.

The form uses absolute positions. In the top filter panel, the controls sit in a row inside a 980-pixel panel. `dateEditDesde` starts at x=190 and is 105 wide. `dateEditHasta` starts at x=340 and is 100 wide. `txtFiltroImporte` follows at 500 with width 80. Then come five 70-wide buttons, ending with `btnCerrar` at 900, which leaves 10 pixels of margin. The bottom group `grupoDeposito` is also 980 wide. It holds `dateEditFecha` at width 100 starting at x=60, then the boleta, cuenta bancaria, efectivo and add-cash controls, ending at 970. The client size is 980 by 640. With the current date format and font, 100–105 pixels is not enough, so the dates are clipped.

I'm setting all three date editors to 120 so they look the same and have enough room. Since every control after them has a fixed X, widening one means shifting everything to its right. There isn't enough spare space to absorb 15–20 pixels per date field, so I'll make up the difference in three ways. First, I'll widen the form, `panelFiltros` and `grupoDeposito` from 980 to 1000. Second, I'll shrink a few less critical controls: `txtFiltroImporte` goes from 80 to 70, `lookUpCuentaBancaria` from 250 to 240, and `btnAgregarEfectivo` from 125 to 115. Third, I'll tighten the gaps between the action buttons to 5 pixels, down from 10 pixels before Nuevo and before Cerrar. After that, Buscar, Nuevo, Modificar, Eliminar and Cerrar land at 620, 695, 770, 845 and 920. Cerrar then ends at 990, which keeps the same 10-pixel right margin inside the wider panel.

I could move the row into a flow or table layout, anchor the controls, or switch to a shorter date format. Each of those would change how the designer file is written and how the form behaves well beyond this fix. A shorter format would also change what users see. The rest of the file positions everything by hand, so I'll stay with explicit coordinates and keep the change easy to review in the designer.

I need to check the tight spots. A 70-pixel importe box must still show typical amounts. "Agregar efectivo" must still fit on a 115-wide button. The cuenta bancaria lookup loses 10 pixels, so long account descriptions may truncate a little earlier. In the deposit group, the add-cash button now ends at 970 inside a 1000-wide group, so its right margin grows rather than shrinks. Because `AutoScaleMode` is Font, the new sizes will scale at higher DPI. The relative gaps are what matter, and none of them become negative.

No other code should need to change. `gcDepositos` is added before the docked panels and probably fills the remaining area, so it should follow the new width automatically. That still needs a look. I should also check whether anything stores or enforces a form size, such as a minimum size or a persisted window layout. Any of those would need the new 1000 width.

There's nothing here for a unit test to cover. The check is visual. I'll open the form at normal DPI and at a scaled setting, and confirm three things. All three date editors must show a full date, including the widest day and month values. No label overlaps its neighbouring input. Cerrar and Agregar efectivo must sit fully inside their containers. I'll also confirm that Buscar, Guardar and Agregar efectivo still work, since only their geometry moves.